The calibration coordinate drawing in CalibSupportForm passes Double coordinates straight to Graphics.DrawLine, and that method takes only Integer or Single. The form therefore depends on implicit narrowing and on however the compiler resolves the overload. This probably breaks the build under stricter option settings, and it makes it unclear whether the lines land on whole pixels or keep their fractions. The axes, their arrowheads and the grid should be drawn at exactly the same single-precision positions, with no implicit conversions. Leftover drawing constants, whose comment describes the grid wrongly, should be cleaned up as well.

The axis-drawing code computes every point as Double: nodePX, nodePY, nodeNX, nodeNY, offsetX, offsetY, and the arrowhead points Arx and Ary that CalArrowNode fills. The grid routines compute the same way, using the rounded bnPx, bnPy, bnNx and bnNy. All of these values go directly into e.Graphics.DrawLine. DrawLine has no Double overload, so each call needs a narrowing conversion, and the compiler has to choose between the Integer and Single forms. With strict typing that is probably a compile error. Without it, the choice is implicit, and the Integer form would snap every line to whole pixels. That would undo the Math.Round(…, 6) the grid code applies before drawing.

The behaviour I want is the Single overload, made explicit. Single keeps the sub-pixel positions that the six-decimal rounding clearly expects. It also matches what GDI+ uses internally. So every coordinate argument gets wrapped in CSng at the call site. I am leaving the rest alone. The values are still computed as Double, CalArrowNode keeps its Double signature, and the CInt comparisons that decide whether a new grid line differs from the previous one stay as they are. Changing the variables themselves to Single would ripple into CalArrowNode and the rounding logic, and it would lose precision in the intermediate arithmetic. Converting only at the boundary is the narrower change.

The branching has to stay exactly as it is, because the casts only make sense if nothing else moves. There are four cases for each axis: both nodes on the positive side of the origin, both on the negative side, and the two crossing orders. In the crossing cases the line is split at (offsetX, offsetY), penP draws one half and penN the other. The arrowhead follows flag: on the positive end when flag is 0, on the negative end when flag is 1. Each arrowhead call repeats the same tip point with Arx(0)/Ary(0) and then Arx(1)/Ary(1). I need to check that every call keeps its arguments in their original order. The grid calls mix node and bn values in non-obvious positions, for example bnPy as the first X in the vertical grid. Those positions must be preserved, not tidied.

I am also dropping the region that defines maxPoint, minPoint, maxGrid and minGrid. As far as I can tell nothing in this file refers to them. Their comment says grid lines span 400 px either side of a base point, but the grid loops draw from nodeNX to nodePX, or from nodeNY to nodePY, and are not bounded by those constants. Keeping a misleading description next to code that ignores it is worse than removing both. Before deleting them I still need to search the other parts of the partial class CalibSupportForm, in case another file uses them.

On edge cases: CSng of a very large Double loses precision or becomes infinity rather than throwing, so nothing new can fail at runtime. Degenerate axes, where the P and N nodes coincide, still pass through CalArrowNode unchanged. Whatever that routine does with a zero-length vector is not something this change alters.

For testing, the useful check is that the form compiles under strict settings and that painting produces lines at fractional positions rather than whole pixels. One approach is to render into a bitmap with antialiasing on, using an offset or grid spacing that yields non-integer coordinates, and compare against the expected anti-aliased edge. A simpler regression check is to paint axes in each of the four crossing cases, for both flag values, and confirm that no exception occurs and that the arrowheads appear on the expected end.